When plate materials are imported in kip and inch units, nothing checks that the yield stress is converted as a stress. Unit mistakes like this pass silently into every design check, so a regression test should fail if the reader ever converts yield stress wrongly.

I want ReadPlateMaterial's unit handling checked end to end. The input line I will use is "mat1 29000 0.3 0.0 0.0 0.000284 36" with unit code 2, which is kip and inch. The fifth value, 0.000284, is a weight density in kip/in^3 and should be stored as kip/ft^3, so it is multiplied by 1728. The last value, 36, is a yield stress in ksi and should come out in ksf, so it is multiplied by 144. The risk is that yield stress gets scaled by some other factor, such as the density factor, and nothing would notice. I still need to look at the reader's conversion code to confirm which factor it applies to each field today.

The test sets Db.DbOption to 1, turns CapMdbActive off and clears DbQuadMat.List so the result does not depend on state left by other tests. It imports through the existing Import helper, fetches "mat1" as a DrQuadMat, and asserts WeigthDensity equals 0.000284*1728 to 9 places and YieldStress equals 36*144 to 6 places. Checking both values in one test means swapped or shared factors fail. I should make sure the method has the same test attribute as its neighbours so it actually runs, and close or drop the stray summary comment above it.